When a new game starts in the same view, the card-area label still says "N card(s) moved from X to Y" from the previous game's last move. That message describes a game that no longer exists. Starting a fresh game should clear the card-move message, so nothing carries over from the previous game.

Right now the card-move method writes "{count} card(s) moved from {from} to {to}" into the Text component and then calls SyncPileSizes. SyncPileSizes only sets the draw, burn and discard piles and never touches the text. So the last message sticks until another move overwrites it, even across a new GameState. I'll remember which GameState produced the message in a lastMoveGame field, set just before the text is written. SyncPileSizes then clears the text when it is handed a different GameState. That catches a new game on the next sync without needing a separate reset hook. A move in the current game still shows its message, because the field is updated before SyncPileSizes runs. A zero-count move returns early and leaves both the field and the text unchanged.

The player panel has the same staleness problem with its shining skill mark, so that should reset in the same way when the panel's Set gets a new GameState. A test should play a move, start a new game, and check that the card-area text is empty and the dwarf shows no "used" mark.